The system log window creates a new bold Courier New font every time it formats a "重要" (important) or "严重" (severe) row. Scrolling or repainting a long log therefore keeps allocating GDI font objects that are never released. The highlighting should look exactly the same but stop leaking resources.

The cell-formatting handler in FrmSysLog handles two levels. When the level is important or severe, it sets the yellow or red background and white foreground, then creates a new Font("Courier New", 10, FontStyle.Bold) and assigns it to e.CellStyle.Font. CellFormatting runs on every paint of every visible cell, so these fonts pile up, and nothing ever disposes them. I could dispose the font after assigning it, but the grid keeps using the style's font to draw, so that would break rendering. The better fix is one shared font created once and reused by both branches. It is static readonly, so every window and every cell uses the same instance, and it lives as long as the process.

The colours and the displayed text stay as they are, and so does the font's family, size and style. Since the font is shared, nothing may dispose it, and the form's Dispose needs a look to make sure it doesn't. A test can open the log, format rows of level 2 and 3, and check that the cell style's Font is the same instance each time and that it is still bold Courier New at size 10.